The fields that hold the resource manager and the UI culture have opaque names, BBABABBB295 and BBABABBA296. Every caption, tooltip, column header and message box in the loader's bottom panel is read through them, and so are the strings in the tree and other controls. The two names differ only in their last few characters, so it is hard to tell which is the manager and which is the culture, and easy to swap them. I want them to have descriptive names throughout the project. Every control should still show exactly the same localized text as it does now.

Right now the LoaderBottom constructor stores inResourceManager and inCultureInfo into two protected fields. It does this before it calls InitializeComponent. From then on, every user-visible string comes from a call of the form BBABABBB295.GetString(key, BBABABBA296). That covers the tab page texts and the full clipboard tooltip. It covers the scratch pad and line list menu items, the line column header, the fill-from-clipboard button, the empty-clipboard message and the two confirmation dialogs. The header text is also rebuilt later in UpdateLineColumnHeaderText, which adds the item count in brackets.

Nothing is broken at run time. The problem is that the names say nothing about what the fields hold. The two identifiers are almost identical, so a reader has to check the declarations to know which argument is which. A swapped pair would not even compile, but the names still make every one of these dozens of lines harder to review. Tree and other classes use the same two names, so the confusion exists across the project, not just here.

I am going to do a plain rename to resourceManager and cultureInfo and keep everything else as it is. I could add a small helper that takes only a key and hides the manager and culture. That would cut the repetition, but it adds a new member and changes how every call reads. That is a larger change than the naming problem needs.

I also can't drop the fields and use the constructor parameters instead. The event handlers and UpdateLineColumnHeaderText run long after construction, so the values have to stay in fields. I am keeping the protected accessibility, the declared types and the order in which the constructor stores the values before InitializeComponent. The resource key strings stay exactly as they are, since those are what the resource files are looked up by.

The other classes that use the old names need the same rename at the same time. That includes the Tree constructor and its menu captions, and a control that uses the this.-qualified form. One of those classes carries a comment saying the fields must be set before any GetString call, and that ordering rule still holds. Because the fields are protected, any subclass that reads them by the old name breaks the build until it is updated. Whether some of these classes inherit the pair from a shared base or each declare their own still needs a look, because a base-class rename has to move together with all its users.

I also have to check for shadowing. If a method in any of these classes already has a local variable or parameter named cultureInfo or resourceManager, an unqualified reference would silently bind to that instead of the field. Some files write this.resourceManager and others do not, so this matters. Reflection or serialization that looks the fields up by name is probably not involved, but I will search for the old identifiers as strings to be sure none are left.

A test should show that the project builds with no remaining references to the two old names. It should show that for a given culture each control in LoaderBottom gets the same Text and ToolTipText as before. The line column header should still read the base caption followed by the bracketed count. The two confirmation dialogs should still show the same message and caption, and a missing key should still give null text.